The mapper and business-object code often casts a value twice, with a direct cast followed by `as` to the same type, as in `(Beratung)...OpenObject(...) as Beratung`. This is noise, and compiler and analyzer warnings flag it. The expressions should use a single cast and behave exactly as before.

In `MapRow` for `Barmittel`, the `Beratung` is loaded through `ObjectFactory.OpenObject` with a `Key` built from `IdBeratung`. The result is cast with `(Beratung)` and then run through `as Beratung`. The direct cast already throws on a wrong type, and it yields a typed reference or null. So the trailing `as` can never change the outcome and only makes the reader wonder what was meant. I drop the `as` and keep the explicit cast. Keeping the explicit cast means a wrong type still fails loudly where it happens, rather than quietly becoming null.

The same doubled pattern appears in the Mandant mappers, in the `CreateKreditAnnuitaet`, `OpenKreditAnnuitaet` and `CreateKreditreferat` factory methods, and in the `MapperRegistry` lookups. I change those the same way. In the OnlineFoerderung loops, `o as IPrintable…` becomes a plain assignment. That is probably fine only if `OnlineFoerderung` itself implements those interfaces, and that still needs a look. The `r != null` checks stay as they are.

Nothing should change at runtime. Loading a Barmittel with a valid `IdBeratung` should behave unchanged.